The PCB and schematic serializers each keep a private copy of the same helper for reading the leading keyword from a raw s-expression. The parsers also duplicate small helpers such as UUID parsing and raw-text capture. This should be consolidated into one shared definition, so the copies cannot drift apart and later fixes only need to be made once.

KicadPcbSerializer has a private KeywordOf. It finds the first '(' and then scans forward until it hits whitespace or ')'. It uses this to classify UnknownSExprNode headers such as "net". KicadSchSerializer has a byte-for-byte identical copy. The natural home is SExprWriter, since it already owns raw-text writing, so I move the helper there as an internal static method. Both serializers will call it qualified as SExprWriter.KeywordOf. I am deliberately keeping the behaviour unchanged rather than tightening it. When the raw text has no '(', IndexOf returns -1 and start becomes 0, so the method returns the first token. Callers may depend on that.

In the same pass, the schematic parser drops its own Uuid helper and Add helper. It imports KicadPcbParser statically for ParseUuid and RawOf, and RawOf needs to become internal for that. I still need to check that ParseUuid keeps the same Guid.Empty fallback. A round-trip test on a board and a schematic with header tokens should show that the output is unchanged.